In the junction module's event code, the event text lookup, the check for which events the application supports, and the loop that fills the event picker all refer to several event constants by their bare names. Those bare names are probably ambiguous now, or bind to something other than the event enumeration that lives in GlobalMod, so the module can fail to build or match the wrong value. The picker should offer exactly the same events with exactly the same labels as today, and the names should resolve without doubt to the intended enumeration.

Today GetEventText maps an event integer to a label such as "Time Absolute", "Mass Flow Rate in Pipe" or "EGL at Pipe". EventValidForApp returns True for the events the application supports. The picker loop walks every integer from eventTime to eventMulti and keeps those that EventValidForApp accepts. All three rely on bare names like eventTime, eventTimeDiff, eventMassFlow, eventVelocity, eventHGL and eventEGL, and those names resolve through whatever is in scope.

The affected names are probably also members of some other enumeration or module that this code can see, so the bare reference is ambiguous or could pick up a different value. I will write those six as GlobalMod.eventEnum members in both Select Case blocks and at the start bound of the For loop. The rest of the project is being qualified the same way, for example GlobalMod.PumpTypeEnum, GlobalMod.solverValueTypeEnum and COMPDATA.ChangeObjErrorEnum elsewhere. I will not add an Imports or alias at module level. That would keep the names short, but it could bring in the same clash again and would not match how the other files are handled. I will leave eventPressureS, eventPressureT, eventVolumeFlow, eventCompressorSpeed, eventCheck and eventMulti bare, because nothing suggests they collide. I will check that against the compiler, and not assume it.

The loop's lower bound must be the same number as before. Otherwise events could be dropped from the picker or extra ones added. If GlobalMod.eventEnum.eventTime and the old bare eventTime ever had different values, the set of offered events would shift, so I need to confirm the enum values agree. The empty Case entries for eventHGL and eventEGL in EventValidForApp keep the same shape, with only the label names changed. Because the parameter is an Integer, each qualified enum member compares by its numeric value, the same as before.

A test should go through every event from eventTime to eventMulti. It should check that GetEventText gives the same string and EventValidForApp gives the same Boolean as before the change. It should also check that the list the picker builds has the same entries in the same order. I also need a clean build with no remaining ambiguity warnings in this module.